Clicking Load Dump B mode freezes the window. The handler re-reads US from the instrument, and setting the US field fires its change handler. That handler then blocks waiting for the session lock, which the B-mode handler still holds. B mode should show the instrument's US value and keep the window responsive.

Today rdbLoadDumpBMode_Click holds LockSession while it enables the US panel and re-reads US. It replaces "." with FsDecimalPoint and, if the string is not empty, assigns the result to edtLoadDumpUS.Value. FbFirstRun is not raised around that assignment. The assignment starts edtLoadDumpUS_OnChange, and that handler waits on LockSession, which this click handler still owns. The UI thread deadlocks.

The comment says edtLoadDumpUS_OnChange returns early when FbFirstRun is set, so I will raise FbFirstRun just around the Value assignment and lower it right after. Releasing the lock before the assignment would also work, but it would let the change handler write the just-read value back to the instrument. That write is pointless. The flag keeps the change tight. I'll fix the summary comment to match. The empty-string path never touches Value, so it is unaffected.

A test should write US 87 to the instrument, click B mode, and check that edtLoadDumpUS reads 87 and that the UI call returns without hanging.